The NPC catch handlers in the level controllers fetch the level logic in two steps, using throwaway locals with confusing names like gameLogic_1 and gameLogic1. Clean this up so the level logic is fetched once under a clear, consistent name. Behaviour must stay exactly the same.

When the Level 7 boss catches the player, the handler sets isStop, plays Audio_boss_jiaban, and then fetches the level logic. It first casts IGameLogic to a GameLogic local, then casts GetGameLevelLogicBase() to Level_GameLogic_7 under the name gameLogic_1. The only use of that value is inside the delayed delegate, which calls OpenTaskDialog(transform.position, 11) after 0.5 s. The intermediate local is never used again, and gameLogic_1 suggests a second GameLogic when it is really the level-specific logic. The Level 5 and Level 8 controllers do the same thing, Level 8 under different names, and Level 8 also has stray blank lines.

I'll collapse the two steps into one cast chain and store the result in a local called levelLogic. I'll use that same name in the Level 5 and Level 8 controllers. The delegate captures the local the same way as before, and the service lookup, both casts, the dialog id and the 0.5 s delay are all unchanged. So the order of events and the failure behaviour are identical, including an InvalidCastException if the level logic is the wrong type. There's nothing new to test. A quick play-through of the catch should still show the dialog at the boss position, then the game-over event.